Several wrapper methods in SpelNetLib throw parse exceptions when the underlying command fails. If ExecCommand returns an error, the reply string can be null or not meaningful, and parsing it as a bool or int crashes the caller rather than reporting the failure. These methods should return a sensible default (false or 0) on failure. Separately, WaitSPELCmdComplete never hands the command's reply back to its caller, and it should.

Right now the methods for commands 90, 315 and 320 call ExecCommand, ignore the result code, and immediately run bool.Parse or int.Parse on returnVal. When the command fails, returnVal is probably still null (it starts as null) or holds something that is not a number or boolean, so Parse throws and the caller gets an exception in place of a clean false or 0. The teach-point method for command 550 does the same thing with pointTaught, even though it already returns result to its caller. I'll gate each parse on result == 0. The bool getter becomes result == 0 && bool.Parse(...), which short-circuits. The int getters return 0 on failure. In the command-550 method I only assign pointTaught when the command succeeds, and the error code still goes back through ret. Whether pointTaught needs an initial value depends on how it is declared. If it is an out parameter, the compiler will reject leaving it unassigned, so I still need to check that.

WaitSPELCmdComplete takes reply by ref, but it calls the ExecCommand overload that has no output argument, so reply is never updated. I'll pass reply both as the input and as the ref output. A test should cover a failing command returning false or 0 without throwing, and should confirm that WaitSPELCmdComplete fills in reply.